The notification settings view model reads and writes OneSignal tags using locals named `val`, `dist` and `stop`. These names hide what the values are. `dist` holds a number of minutes, not a distance. `val` means a boolean in one method and a bit mask in another. `stop` is the raw tag text, not a stop.

Anyone tracing how alert, ETA and school-stop settings sync with OneSignal has to work out each meaning from context. The locals should have names that say what they hold. Nothing the user sees and nothing sent to OneSignal should change.

When tags come back from OneSignal, the view model reads each one into a local. For the alert tag, the local defaults to true and becomes false only when the tag is "0". That value goes to both `AlertNotifications` and `XamSettings.AlertNotifications`. For the ETA tag, the local defaults to "15". The values "0", "5", "10" and "15" each pick a `Translations` entry and store the matching number; any other value leaves the selection alone. For the school-stop tag, the local defaults to "3". It is parsed with `int.Parse` and stored, and bits 1 and 2 drive the arrive and depart switches. Separately, the switch handler builds a mask from the two switches. If the mask equals the stored setting it returns early. Otherwise it stores the mask, updates analytics settings, and sends the mask as a tag when `OneSignalInitialized` is set.

Nothing here is broken in behaviour. The problem is that the names work against the reader. `dist` suggests distance when the ETA setting is in minutes. `val` is a bool in the tag reader and an int mask in the handler, so searching for it finds two unrelated things. `stop` reads like a stop object, not the tag string. The comments around this code already explain the bit mask and the ETA defaults carefully, and the local names should carry the same meaning.

I'll use `alertNotificationsOn`, `etaNotificationMinutes`, `schoolStopTag` and `schoolStopMask`. `schoolStopTag` and `schoolStopMask` are deliberately different: one is the raw string from OneSignal, the other is the integer built from the switches. That difference is exactly what `val` and `stop` blurred.

The code suggests bigger cleanups, such as a switch over the ETA string, parsing the school-stop tag once instead of three times, or a lookup table for the translations. I'm keeping this pass to renames so it stays a pure readability change that can be checked by eye. Restructuring the parsing, including how `int.Parse` reacts to a malformed tag, changes control flow and deserves its own look, not being folded into a naming change.

The main risk in a rename is a clash or a missed use. `alertNotificationsOn` must not shadow the `AlertNotifications` property. Every `int.Parse(stop)` must become `int.Parse(schoolStopTag)`, and `val.ToString()` in the send call must become `schoolStopMask.ToString()`. Nothing else in these scopes should still mention the old names once I'm done. Sibling view models have the same kind of generic locals and get the same treatment: the student list's reload condition becomes `reloadNeeded`, and the debug submission's `obj` and `DeviceInfo1` become `debugData` and `debugInformation`. Those also change no behaviour. I'll probably check the rest of the project for other `val`-style locals in the same settings paths.

Tests should pin down that behaviour stays exactly the same. A missing alert tag should leave alerts on, and "0" should turn them off. Missing, "0", "5", "10" and "15" ETA tags should select the matching translations and stored times, and an unlisted value should change nothing. School-stop tags of 0, 1, 2 and 3 should set the switches according to their bits and store the parsed integer. On the handler side, the sent tag should be the mask as a string. No tag should go out when the mask is unchanged or OneSignal isn't initialized.